In the About dialog, the description label is too short for its text. The sentence about the warship design calculator does not fit in the label's height and gets cut off. The whole description should show, with the OK button and the dialog sized to match.

The AboutForm description label, descriptionlbl, is 300 by 40 and starts at y 44. Its text is a long sentence about weights, displacements and performance from hull, armament, armour and machinery. At a width of 300 this sentence probably wraps to more lines than 40 pixels can hold, so the last line is clipped. Below the label sit okBtn at y 92 and a client area 127 high. If I only grow the label, it will run into the button.

I'll keep the width, because other controls in the form probably line up with 300, and raise the height to 64. That is 24 more pixels. okBtn moves down by the same 24 to y 116, and ClientSize grows from 127 to 151. That keeps the same gap under the label and the same margin under the button. Turning on AutoSize would fight the fixed-width wrapping, so I'll keep explicit sizes. I still need to check in the running dialog that the text fits at the default font.